In the mission-fail dialog, the field that holds which result buttons to display is called just `list`. Anyone reading the button setup or the layout loop has to trace back to work out what the integers mean. That code already carries conditions about game state, death, tutorial mode and first-time replays. The field should have a name that says it holds the indices of the buttons to be shown. Behaviour must stay exactly the same. The aim is readability, in line with similar naming cleanups elsewhere in the UI code.

Right now `Set` builds a `List<int>` in the private field `list`. It adds index 0 and 1 when not in a game. It adds 2 on death outside tutorial mode. It adds 3 when the mission was played before but never completed. The layout step then turns every entry in `Button` off, takes `list.Count` as `buttonCount` to centre the row 100 units apart, and moves and activates `Button[list[i]]`. The only problem is the name. `list` describes the container, not what it holds, so the reader has to infer that these are indices into `Button` for the visible buttons.

I'll rename the field to `shownButtons` and update every use. That means the declaration, the allocation in `Set`, the four `Add` calls, the `buttonCount` assignment and the two index lookups in the positioning loop. I considered something like `buttonIndices`, but `shownButtons` better reflects that these are exactly the buttons being made visible, and it fits the comments already there. I'm keeping the type as `List<int>` rather than switching to an enum or array, since that would go beyond a rename. The field is private, so nothing outside the class should reference it, though a quick search for other references is still worth doing.

No logic changes. The conditions, the order of the additions, the centring arithmetic and the `OnBringInComplete` hookup all stay as they are. A test, or a manual check, should confirm that for each combination of `isGame`, `isDeath`, tutorial mode and mission completion state, the same set of buttons appears at the same x positions as before.